The OCR post-processor is dropping real English from recognised text. Short words that are plainly valid, like "call" or "banana", and simple phrases made of common words, like "go on", come back as empty strings, as do familiar abbreviations such as DVD and FIFA. Any word the cleaner already treats as known English, and any phrase built only from such words, should survive processing, and those abbreviations should be accepted. Genuine letter noise such as "lawb" or "XYZ" must still be removed. Losing real words silently corrupts subtitles and captions users rely on.

Right now the list of known English words lives as a local array inside IsNonsenseLetterSequence. That method checks the lowercased letters against it first and returns false for a match, so the whitelist does its job inside that method. IsNonsenseText is a different story. For text that is all letters and between 2 and 8 characters long, it calls IsNonsenseLetterSequence in non-conservative mode and then keeps going with its own rules, including the letter-share rule. So when the sequence check passes a word, the later gates can still flag it. "call" is made up entirely of noise-set letters, and "banana" repeats one letter three times, so both probably fail one of those rules even though the whitelist approves them.

Phrases break down another way. The whitelist lookup runs on the letters as one lowercased string, so "go on" can never match as a unit. Its separate words are each listed, but nothing checks them one by one. The uppercase branch further down is a third problem: it keeps an inline array of allowed abbreviations, and anything missing from it is treated as noise when it has no vowel or is 4 or more characters long. DVD has no vowel and FIFA is four letters, so both get removed.

My fix is to move the word list out to a private static readonly array, KnownRealEnglish, so that IsNonsenseLetterSequence and IsNonsenseText both use one table. IsNonsenseLetterSequence then checks that field in place of the local array. In IsNonsenseText, inside the all-letters, length 2–8 block and before any other rule runs, I return false when every \p{L}+ run in the text, lowercased, is in the list. A single listed word passes that check, and so does a phrase of listed words. I also add USB, LED, DVD, GPS, NBA and FIFA to the uppercase abbreviation array. The file header says the only static field is a read-only lookup table, so it has to become plural.

I considered patching each later rule, for example exempting words with repeated letters or loosening the noise-set check. That would weaken detection of real noise, and the same whitelist question would come up again at every gate. Checking once at the entry, against the table the sequence check already uses, keeps one source of truth and keeps the later rules strict for everything else. A static table also stops the array being allocated on every call. It holds no state between calls, which matches the header's claim.

Some edge cases need a look. Enumerable.All returns true for an empty collection, but this block only runs when letterCount equals totalChars and totalChars is at least 2, so there should always be at least one letter run. The match runs on text while the other checks here use cleanText; that is deliberate, because the spaces in text are what split "go on" into separate words. The uppercase array is compared against cleanText with exact case, so the new entries have to be uppercase. The lowercasing uses ToLower() the same way the existing code does, so whitelist matching stays case-insensitive.

The tests should run OcrPostProcessor.Process on "call", "banana", "go on", "DVD" and "FIFA" and expect each back unchanged. Those five cover the noise-set rule, the repeated-letter rule, a multi-word phrase and both ways an abbreviation can fail. They should also check that "lawb" and "XYZ" still come back empty, so the new early exit is shown not to let unlisted letter strings through.